Clicking a tool button in the draw toolbox does not reliably announce the new tool. ToolChanged fires once for every other button in the toolbox instead of once per click, and with only one button it never fires. A click should make that button's tool the selected tool and raise ToolChanged exactly once, so listeners don't react repeatedly or miss the change.

In the toolbox's tsb_Click handler, a loop walks every item. The branch for the clicked button, marked by the comment about selecting the current item, only sets its CheckState to Indeterminate. The else branch unchecks each other button, and that same branch also creates selectTool from the sender's Tag and invokes em. So the tool instance is rebuilt and the event fires once per unselected button: N−1 times in a toolbox of N buttons, and zero times if the clicked button is the only one. selectTool still ends up with the right type, because it always reads the sender's Tag. That hides the bug from anyone who only checks the selected tool.

The fix is to move the instance creation and the event call into the clicked-button branch. The else branch then only unchecks the other buttons. I'm not adding a counter or a dedupe guard, because the real fault is that this work sits in the wrong branch. The test needs reflection, since the toolbox type and the handler are probably not public. It builds three buttons tagged with ToolPointer, ToolBarcode and ToolQrCode, wires tsb_Click, and clicks the third. It checks that ToolChanged fired exactly once and that SelectTool is a ToolQrCode.